The virtual line simulator decides whether a box may move from one station to the next by checking the source station in the wrong data block. It should check the block the client writes, so the test can drive the transfer through the client's command for the box.

In the hand-off loop, dataNext comes from ReadDBBlock at the next station's offset, but Srcdev comes from WriteDBBlock at the current station's offset. The move fires only when dataNext.InteractiveSignal is 0 and Srcdev.InteractiveSignal is 5. So the source check looks at the simulator's own station output rather than at what the client wrote. Both reads should come from ReadDBBlock, using the same (station − 101) × 50 offset scheme.

The test currently writes a command to DB90.50 after Reset(). That is offset 50, so station 102, with signal 5, and it looks like a workaround. I'll remove it. Instead, once station 101 reports 4, the test writes a command to DB90.0, station 101, with signal 4, barcode BOX7, target 103 and task 601. It then still expects 102 to reach 5 and, after Reset(), 103 to reach 6. DB90 is probably ReadDBBlock, but I should confirm that. I also need to check that the 102-to-103 hand-off now gets a signal of 5 in the read block from somewhere. That matters most now that the test no longer writes one there.